Opening the speaking-practice chat crashes when the device lists no voices at all. The teacher should still greet the student even if no matching (for example Korean) voice exists. Separately, the ordering of the available voices is unreliable: preferred US voices with a good clear rate should consistently sort to the end, and sorting must not behave erratically or throw.

The locale comparer's US check only looks at x. When x is a US country or language entry with clearRate above 0.45, it returns 1 whatever y is, and it never checks y for the mirror case. That breaks the comparer contract: Compare(a, b) and Compare(b, a) can both be positive, so a sort can misorder items or even throw. I'll work out a "goes last" flag for both sides with the same rule, order by that flag when the two differ, and fall back to clearRate otherwise. This keeps the intended ordering and makes it symmetric, which is better than patching the one-sided branch.

In getFemaleVoiceLocation and getMaleVoiceLocation the 100-pass loop runs even when LocateList is empty. It wraps the index back to the start and then probably indexes into the list, which throws. Adding LocateList.Count > 0 to the loop condition skips the loop, so the code after it handles the empty case; I still need to check that its fallback works for the caller. A test should swap in an empty LocateList, open the chat page, and confirm the greeting still happens, then restore the list.